Searching addresses in the editor crashes with a NullReferenceException whenever one of the searched properties on an address has no value. The search should carry on and treat a missing value as empty text, so users can filter lists that contain incomplete addresses.

The filter loop walks each name in PropertiesToSearch, fetches that property from the address by reflection, calls ToString on the result and lowercases it before checking Contains against the search text. When the property value is null, the ToString call throws, so one address with an empty field breaks the whole search. I want a null value to count as empty text. Convert.ToString on an object returns an empty string for null, so ToLower and the Contains checks then run normally and the address simply does not match on that property.

I'm leaving the rule that each name must be a readable property alone; a wrong name still fails when GetValue is called on the null that GetProperty returns, and should. A test should filter a list containing an address with a null searched property and confirm that no exception is thrown and that other addresses still match.